In the notepad, Edit > Replace does nothing when clicked, and Edit > Go to doesn't move anywhere. Replace should ask what to find and what to put in its place, then change every occurrence; an empty search should leave the text alone. Go to should ask for a line number, put the caret at the start of that line, and say "line not found." when there is no such line. Both need tests.

MnReplace_Click has an empty body, and MnGoTo appears to have no Click handler at all. For Replace, I prompt twice with InputBox, once for the search text and once for the replacement, and pass both to VB's Replace on RTB.Text. It replaces every occurrence, and I expect it to return the text unchanged when the search string is empty. I document that with a comment so nobody adds a special guard. For Go to, I parse the input with Integer.TryParse and accept it only when 1 <= line <= RTB.Lines.Count. I then set SelectionStart from GetFirstCharIndexFromLine(line - 1) with a zero-length selection and scroll to the caret. Anything else, including text that isn't a number, shows "line not found." While I'm in the form I'll probably also wire MnViewHelp to a summary of the menus; the status-bar toggle already exists.

The tests should check three things. Replace turns "a cat and a cat" into "a dog and a dog", and a second replace with an empty search changes nothing. On "one", "two", "three" joined by line feeds, going to line 3 leaves the caret at 8 with length 0. Line 4 produces the message. Capturing a message box answer inline is verbose and already repeated in several places. I'll move it into a shared MessageAfter helper that clicks the item, answers the prompts, and returns the text of the message box that follows, and use it in the existing find and about tests too.